In the reward screen's button manager, the public methods that switch between the confirm-only layout and the confirm-plus-equip layout have names that describe button counts, not intent. Callers cannot tell that these toggle the weapon equip option. Rename them so the purpose is clear at every call site.

Right now URewardBtnMng exposes OnOnlyConfirmBtn, which activates Confirm_Btn and hides Equip_Btn. It also exposes OnTwoBtnEnable, which activates Confirm_Btn and puts it back at TwoBTnPos, the position saved in Awake before any centering. The names read like event handlers and describe layout mechanics. What callers actually decide is whether the equip button for a weapon reward should be offered. So I'm renaming them to SetWeaponEquipButtonDisable and SetWeaponEquipButtonEnable, and the Awake comment that refers to the old name gets updated to match. Behaviour stays the same: the method bodies don't change.

Because these are public, every caller has to be updated in the same change, or the build breaks. Those are probably the reward popup scripts. I'll search the project for both old names. That includes any NGUI inspector bindings or SendMessage-style string references, which the compiler won't catch. There's no logic to test. A quick manual check of both layouts on the reward screen is enough.